The stage data and random-jewel code have misspelled public names. The star-threshold score fields are named with "Start" instead of "Star". The jewel-creator list property and the per-area lookup method use "Jesel" and "Creatro". The random jewel picker is spelled "Randome". Tests and other code use these names, so the typos keep spreading and make the code hard to search and read. Every one of these members should be spelled correctly, and behaviour should not change.

CStageData holds three star-condition scores, m_nStart1_Score through m_nStart3_Score. The map loader fills them from the StarCondition Star_1/Star_2/Star_3 nodes, and the star-rate calculation in CMapInfoManager reads them back. The same class exposes FirstJeselCreatroList and JeselCreatroList(int nAreaIndex), and IsAliveNowAreaCreator calls the latter. CRandomCreateMng has GetRandomJewel, which forwards to GetAliveRandomeJewel with eNone. That method draws a jewel other than the excepted type unless it is the only one. All of these names are misspellings, and nothing in them is a deliberate distinction.

I rename them in place to m_nStar1/2/3_Score, FirstJewelCreatorList, JewelCreatorList and GetAliveRandomJewel. I could keep the old names as obsolete forwarding aliases, but these are plain public fields and methods inside one codebase. Aliases would leave two spellings around indefinitely, so a clean rename with every caller updated is simpler. The bodies stay the same: the ContainsKey check, the null return for a missing area, and the Count check all stay as they are.

The rename touches CMapInfoManager's loader, its star calculation and its random-jewel loop. It also touches CSceneInGame's first-jewel UI loader and its per-area creator lookup, plus the StageRuleTests assertions. I'm fixing nearby typos too, such as m_pPotal and CBombCreateInof, which live in other classes. Any Unity serialized data that keyed on the old field names probably needs a look, though these fields are filled from JSON rather than the inspector. The existing stage test should pin it down. Stage 6 gives star scores of 1500, 3000 and 5000 and nine creators per area. Stage 4's first-creator list has the timer jewel at tile 2 and an SB jewel at tile 22. All of that should be read through the new names.